When a purchase fails, either on a SKU mismatch or when the validation callback reports failure, the purchasing code keeps treating that SKU as still in progress. Later purchase attempts can then be stuck or wrongly blocked. A failed purchase should leave no purchase marked as in progress.

In the purchase-completion coroutine, the SKU-mismatch branch logs the error, deletes PlayerPrefsPurchaseAttemptIdKey and yields break. The failed-validation branch also deletes that key and logs validationWasSuccessful and the product id. Neither branch clears SkuInProgress, so the store probably still believes a purchase is running. I expect that is what blocks or confuses the next buy.

The fix is to set SkuInProgress to null in both failure paths, next to the key deletion that already ends the attempt. In the mismatch branch it has to come before the yield break. I am not moving the reset into a shared finally, because the success path probably relies on SkuInProgress until it finishes. I still need to check whether the success branch already clears it. A test should force a mismatch and a failed validation, then check that a second purchase attempt proceeds and the services popups show the failure.